Capturing a window with PrintWindow leaks GDI resources on every frame, so a long video capture eventually exhausts GDI handles and fails or destabilizes the process. Each capture should free the native resources it acquires so that recording can run indefinitely.

Right now the capture routine gets the source device context from GetWindowDC and creates a memory DC with a compatible bitmap, hBmp. It renders the window into it with PrintWindow and wraps the result via Bitmap.FromHbitmap. Afterwards it calls DeleteDC on both DCs. That is wrong for hdcSrc: a DC obtained from GetWindowDC must be returned with ReleaseDC on the same window handle, not deleted. The HBITMAP is also never freed. FromHbitmap copies the pixels into a managed GDI+ bitmap and does not take ownership of the handle, so every frame leaks one bitmap object. At video frame rates that exhausts the per-process GDI handle quota quickly.

So I am declaring ReleaseDC from User32 and DeleteObject from gdi32, releasing hdcSrc against hWnd, keeping DeleteDC for hdcMem, and deleting hBmp only after FromHbitmap has made its copy. The returned Bitmap stays valid, because it holds its own copy of the pixels. There are probably other capture paths in the project that need the same audit. A useful check is to run many captures in a loop and confirm the process GDI object count stays flat.